The statistics screens in DRADEVO.Modules.Estadistica each name their sort options in their own way. Some use bare names like Unidades, others prefix with By or Por, and some use Default or Vendedor. Sorting should use one consistent naming for every sort criterion across all screens, so that handlers read the same everywhere and can be maintained together.

In this control, each column button's click handler checks that Source is not null and then calls Source.Sort with a SortType member: Unidades, Porcentaje, Peso, Operaciones, Importe or Hora. The sibling controls do the same thing under different conventions. One uses ByUnidades and ByNetoImporte, another PorNumeroUnidades and PorCodigoArticulo, and one goes through SourceVentasTotales.SortType.Default. The sort-type enums are probably being unified under a lowercase "por" prefix, so every caller has to follow. Here I only need to switch to porUnidades, porPorcentaje, porPeso, porOperaciones, porImporte and porHora. The null guards and the mapping from button to criterion stay as they are.

Elsewhere it is more than a rename. Some criteria collapse into shared names: Vendedor and ByDepArticulo map to porDescripcion and porCodigo, and Default becomes porNumeroBalanza. I still need to check that the enums defining SortType, and the Sort implementations that switch on them, actually expose porHora and the rest. Otherwise the build breaks. A test should confirm that each button still produces the same ordering it did before.